Several test helper modules each carry their own timer-based "wait for a window to show, act on it, close it" helper, along with a message box text reader and a wait-until-condition loop. The copies differ in small ways, such as first versus last window, fixed timeouts, and whether they close the window. This makes the tests harder to maintain. One shared set of screen helpers is wanted, so every test waits for and handles windows the same way.

This module has PencereAcilinca, which polls every 100 ms for the first visible form whose type name matches. It gives up after 15000 ms, runs the handler, and closes the window unless kapat is False. It also has MesajMetni, which reads the private msgbox_text field of a message box. The Ekran module already has a generic Acilinca(Of T) that does nearly the same thing, and ExcellTests keeps yet another copy plus its own Olana loop. I plan to make Ekran hold one chooser-based Acilinca. The typed and name-based variants will call it, and MesajMetni and a returning Olana will live there too. That lets me delete both helpers from this module rather than keep two copies in step.

One behaviour changes here: the shared version picks the last matching visible form, not the first. That should only matter if two windows of the same type are open at once, and callers probably expect the newest. Callers of PencereAcilinca and MesajMetni from this module still need a look so they resolve to the Ekran versions. A test should check that the handler runs and that kapat controls whether the window is closed.